Spawning code across the project casts the results of Instantiate and Resources.Load<T> with "as GameObject" or "as CharacterInfo", even though these calls already return the right type. The redundant casts add noise and can hide type mismatches. They should go, and behaviour should stay the same.

The ambush setup loads each zombie id with Resources.Load<CharacterInfo> and then applies "as CharacterInfo". It later instantiates characterInfos[ran].myPrefab and applies "as GameObject". The generic Load<T> already returns CharacterInfo. Instantiate returns the same type as the original object it is given, so when myPrefab is a GameObject the cast does nothing. The same pattern appears in TriggerSpawn, EnemySpawner, BoxSpawner, the container and drop scripts, the bird's grenade throw, and the UI menus. I want all of these cleaned up together, so the codebase stays consistent.

One thing could break. If any of these fields is declared as a plain Object rather than a GameObject, dropping the cast stops compilation. That compile error is useful, because it shows a mismatch the "as" cast was hiding. I'll check every field type that gets passed to Instantiate. Runtime behaviour doesn't change, including the null check on char1. A smoke test should confirm that zombies, boxes and UI rows still spawn.